When configuration is uploaded to SH5106BG devices of the 4514 and 4515 variants, the count of configured entries is not written to the device before the entries themselves. The device's count therefore does not match the entries just sent. These two variants should receive their entry count before the list is sent, so the device ends up with the configuration the user set.

The save path today reports progress through CsConst.calculationWorker. It then loops over myConfig1.myList and calls savedList for each index k, returning false on the first failure. Nothing in that loop tells the device how many entries it holds. For the device types in SH5106BGDeviceType4514 and SH5106BGDeviceType4515, that probably means the device keeps an old count, or treats the list as fixed-size, so extra or removed entries are not reflected. There is already a saveCount helper taking the same subnet, device ID, type and config arguments. I call it before the loop, gated on membership in those two type lists, and bail out with false if it fails, the same way savedList failures are handled.

I don't write the count unconditionally, because other types probably don't understand that command. Sending it to them could fail the whole save. Note that the gate tests intDeviceType while the calls pass DeviceType. I should check those refer to the same value in this scope. The count goes before the entries so the device can accept them. A test should confirm that a 4514 or 4515 device gets the count write once, before any list write. It should also confirm that a failed count write aborts the save, and that other device types see no change in behaviour.